On mono, a game window's tab context menu comes out incomplete. The window's own items are there, but the commands and help built from game data are partly or wholly missing. The tab menu should list the window's items, then the command entries, then Help, on every runtime.

Right now the window builds its tab menu from its own items. It then fetches a commands strip and the `name + "_Help"` strip from `gameData.BuildData` and calls `ToolStripManager.Merge(data, menu)` for each one, putting a separator in front when earlier items exist. On mono, Merge only takes one source strip into a given target, so the second merge into the same `menu` goes nowhere. The help, and perhaps part of the command set, never reaches `TabPageContextMenuStrip`. I'll stop merging and append the built strips' items directly with `menu.Items.AddRange`. I'll copy them to an array with `OfType<ToolStripItem>().ToArray()` first, because adding an item moves it out of `data.Items` while the loop is still walking it. The separator inserted at index 0 then comes across with the other items. Order and the `Count > 0` check stay as they are.

A test should give a window its settings and game instance the way FormMain does, then check the menu. It should start with the window's own entry ("Configure Toolbars"), then a separator, then the first command, and end with "Help". The toolbar buttons should also still send their commands.